GetLeqValues sends its nine levels back to back with nothing between them, so a client cannot tell where one level ends and the next begins, and positive levels cannot be split at all. The levels should arrive as one comma-separated answer that any client can split and parse.

Right now the server answers GetLeqValues with nine separate sends of the bare formatted floats, lAF through lZI, with no separator. The test LevelsAndAlertFollowTheFile works around this. It relies on every level being negative, matches each level by its leading minus sign with a regex, and queues a SetMetadata/GetMetadata pair so that ReadUntil("end") knows where the levels stop. That only works for this one file. A real client with a positive level, or one that reads only once, gets nonsense.

I'll have the server send the nine levels as one comma-separated text answer, in the same order. Commas already separate parameters in commands, and a text answer keeps GetLeqValues a plain Ask like the other scalar getters. A binary array like SendArrayOfFloat would also work, but it would change the call's type for clients. The decimal separator matters. Formatting with the current culture could put commas inside the numbers, so the values probably need invariant formatting. Sending it all in one write lets Ask's single read get it, so ReadUntil and the regex workaround can go. The test should pin exactly nine values, in order, parsed with the invariant culture.